The meta-job test class drives the game from the main city like a player would, but it has no coverage for the salvage flow or for collecting a daily task reward. Two journeys need end-to-end tests. In the first, entering the salvage field shows the starting ticket and the floating reward items, and throwing the lifebuoy spends the ticket while the server chooses a winner. In the second, a completed salvage fulfils the deep-sea daily task, and its receive button grants a salvage ticket plus gold. Without these tests, regressions in either journey go unnoticed.

The test class already scripts clicks from the main city through a `Play` helper that takes a name and a command array and returns screen dumps. Existing tests assert on rendered text such as "Value \"2,000\"" and on window clones like "RewardWnd(Clone)". Nothing yet covers the salvage field reached through Menu/SalvageBtn or the daily task memo reached through Menu/DayTaskBtn. Both need scripted journeys.

Both new tests start with the same salvage run. That run opens SalvageBtn, enters the game through ShowCardWnd's EnterGame, then clicks through CardWnd's Dialog, HelpBtn and PromptBox/OkBtn. I'll put that sequence in a small static helper so the two tests can't drift apart. The throw test needs to `show` the screen after entering but before throwing. It builds the first four commands by hand, inserts "show", then appends the rest of the helper with `Skip(4)`. That needs `System.Linq`. The alternative of splitting the helper into two methods adds surface for one caller, so I'm not doing that.

The throw test compares what's on screen before and after the lifebuoy is thrown. I split the output at the last "> show". The earlier part should contain "Ticket \"1\"" and an item card such as item_iron, which probably comes from DrawCardCfg. The later part should contain "LifeShadow(Clone)", showing the server's ReturnCardInfo named a winner. The later part should have no "Ticket \"" text at all, meaning the starting ticket was spent. Using LastIndexOf matters because both shows echo the same marker.

The daily task test runs the salvage, closes CardWnd and opens DayTaskBtn. It then clicks the ReceiveBtn at the nested MemoScroll path and shows the screen. The assertions are these:
- the memo content "进行1次打捞" appears;
- gold reads "1,500", which I take to be a 1,000 start plus 500 reward;
- "Ticket \"1\"" appears, showing the ticket came back after being spent;
- "RewardWnd(Clone)" appears.

The waits are deliberately generous, such as 2.5 seconds before the task window loads, because both journeys depend on server round-trips.